Two local variables in the in-game menu have names that misdescribe what they hold. The home page saves the whole button style before enlarging it, but the saved copy is called `oldFont`. The language list computes a per-row height, but the value is called `code`. That is easy to confuse with the language codes used a line later. Rename both so each name says what the value is. Rendering, layout and behaviour must not change. The aim is to make the menu drawing code easier to read and safer to edit.

In `DrawHome`, the code keeps a reference to the current `buttonText` style and swaps in a copy with `fontSize = 32`. It draws the home buttons and then restores the saved reference. The saved value is a `GUIStyle`, not a font, so `oldFont` misleads. It also sits close to `oldButtonFont` further down, which does hold a font, so a reader could mix them up. I'll call it `oldButtonText` to match the field it restores.

In the language page, `code` is `Mathf.Min(60, 400 / Mathf.Max(1, Languages.Count))`. That value is the vertical spacing of each row. It sets the scroll view's content height (`Count * code`), each row's y offset (`row++ * code`) and the button height (`Mathf.Min(48, code - 4)`). In the same loop, `info.code` and `ForgeLocalization.LanguageCode` are language identifiers, so a float called `code` is confusing. I'll rename it `rowHeight`. All three uses must be updated together. A missed one would either fail to compile or, if some other `code` were in scope, quietly change the layout.

This is a rename only. The arithmetic stays as is, including the integer division `400 / Mathf.Max(...)` that runs before the float conversion. Changing that would alter row heights, which is outside this task. Both variables are locals, so no other file needs to change. A brief check of the home and language pages should show the same button sizes, the same row spacing and the same scroll extent as before. The home buttons should still return to the normal font size afterwards, because the restore still assigns the saved style back to `buttonText`.